Several stock-take operations each repeat the same "is this take still open?" check, and two of them repeat the same conversion of units plus smaller units into the stored balance before saving a count. Saving counts, correcting variances and deleting a take should share one definition of an open take and one way of recording a count. That way they cannot drift apart and store counts differently.

Today Save loads the StockTakeSchedule and returns false when it is null or when DateStockUpdated is later than DateTime.MinValue. UpdateVariances and DeleteSchedule repeat that same test. For each product, Save then fetches the SdhProduct from SdlCache, combines Units and SmallerUnits with GoodsOnHand.GetUnitsWithSmallerUnits, converts the result with GetUnitsAsDbBalance and calls SaveStockTakeRecording. UpdateVariances does the same conversion on UnitsRecorded and SmallerUnitsRecorded. If one copy changes, say in how smaller units are folded in, the two save paths would store counts differently.

I'll add IsOpen on StockTakeSchedule, true when the take exists and DateStockUpdated equals DateTime.MinValue. That is the exact negation of the current test, assuming the date is never earlier than MinValue. I'll also add SaveStockTakeCount, which does the product lookup, the conversion and the recording. Save, UpdateVariances and DeleteSchedule will use them. The parameter order of SaveStockTakeCount differs from SaveStockTakeRecording, so at each call site I need to check that the storage area, product and user arguments are not swapped. Behaviour should stay the same. The StockTakenDateTime update in Save is untouched. Tests should pin that a missing or stock-updated take returns false and writes nothing, and that a count with smaller units stores the same balance as before.